For the WEBISS standard (padrão 7, e.g. São Paulo cMun 3550308), querying an NFS-e by number does not work correctly. This applies both before and after cancellation. WEBISS numbers the note through the batch in a 15-digit form. Querying it by number should report "NFS-e gerada" and leave the stored NF as "000000123". After cancellation, the query should keep the note cancelled. The cancellation test should cover WEBISS alongside the other standards.

The cancellation test currently runs padrões 4, 6, 1 and 2. Each emits the note, sets NF to '000000123' in NFSAIDAS, and cancels with operation 6. It then queries and checks that the note stays in situation 4 with the cancellation's receipt. WEBISS is different: the batch returns the number in a 15-digit form. Other code that handles that number probably needs to normalise it so that a query by number matches the stored '000000123'. The NF column should not be overwritten with the padded value, and the RPS should not be treated as unmatched. I still need to check the WEBISS query and return handling in the other files, and fix the comparison or formatting there rather than in the test.

For the test, I add InlineData(7, 4). WEBISS is only chosen when UniNFeMunic.xml maps the municipality to "webiss", so I write that file into the application folder first. Before cancelling, I run a query by number. I pick the processo whose titulo contains "Rps Nº 123" and assert its retorno reads "NFS-e gerada". I also assert that NF is still '000000123'. This pins down that the padded number does not leak into the database. After that, the existing cancellation and post-cancel assertions apply unchanged.